The error-handling pieces (fault converter interface and error-handling service behavior) now live in a shared namespace for all processing services, not only document conversion. The document conversion core must build against that shared home, still converting a task's requested output format correctly.

The core's task handler imports the error-handling types from the document conversion service's own interfaces namespace. Those types now sit under Galtarix.CEBPM.ProcessingService.Interfaces.ErrorHandling, so other services can reuse the same exception-to-fault behavior. The handler also maps task.ConvertTo onto the converter's own enum by comparing against a bare ConvertTo.Html. The service's contract enum and Galtarix.DocumentConverter.Interfaces.ConvertTo share a name, so that bare reference is fragile. Once the imports change it probably becomes ambiguous or binds to the wrong type.

I point the using at the shared namespace rather than keeping a copy in the service. A copy would split the fault handling across services. For the enum, I write Interfaces.ConvertTo.Html. From Galtarix.CEBPM.DocumentConversionService.Core that resolves to the service's contract enum, and the converter side stays fully qualified. The mapping stays the same: Html goes to Html, and anything else goes to Pdf. A test should pin both cases. Other files that import the old error-handling namespace probably need the same update, and that still needs a look.